Two problems in the image service's folder monitoring need fixing. The FileSystemWatcher objects created for each monitored folder are never disposed, so they linger after the service stops. Also, when a file disappears before it is processed, it is treated as locked. The caller then waits on it as if it were still being written. Watchers should be released when the service stops. A file that no longer exists should not count as locked, so the worker stops waiting and moves on.

The startup thread loops over supportfunctions.Folders and creates a FileSystemWatcher for each one. The only references to each watcher are the local variable w and the event subscription. The thread then sleeps in a loop until OnStop clears Active, logs "No longer active" and exits, and nothing ever disposes the watchers. Separately, IsFileLocked reports true when the file can't be opened exclusively or is still zero-length, and a general IOException catch also appears to count as locked. FileNotFoundException and DirectoryNotFoundException both derive from IOException, so a deleted file or folder lands in that branch and keeps the caller waiting on a file that will never show up.

For the watchers, I'll keep them in a List<FileSystemWatcher> local to the startup thread and dispose each one once the Active loop ends. That needs System.Collections.Generic. A class field would also work, but the thread already owns their whole lifetime, so keeping the list local holds create and dispose in one place. One thing to note: if an exception is thrown before the loop ends, the catch block is entered and the watchers are skipped. That is an existing path I'm leaving as it is.

For the missing-file case, I'll add a filtered catch for those two exception types ahead of the general IOException catch, since C# matches catch clauses in order, and return false there. The caller will then try to open the file, fail, and end the thread, which is the outcome we want. Tests should check that a nonexistent path and a path under a missing directory both return false, that an exclusively held file or an empty file still returns true, and that all watchers are disposed after Active goes false.